The tutorial manager script has every XML doc summary, including the class summary, wrapped in its own `#region AppContext` / `#endregion` pair. The regions contain only the summary comments. In an editor they fold the documentation out of sight, and the repeated label says nothing about what it groups. This makes a long file harder to read and the documentation harder to find. It is part of a wider tidy-up of the game scripts. The summaries should sit directly above the members they describe, with no region wrapping them and no change to behaviour.

Right now each documented member in TutorialManager follows the same pattern: a `#region AppContext` line, the `/// <summary>` block, an `#endregion` line, then the declaration. This holds for the class itself and for Start, StartDownloadAnimation, CheckForInternetConnectionStr, LogOutViaError, LogOut, HideDataUpload_Panel, RunLoadingAnimation, HideTutorial, Next, Back, HideMenuButtons, ShowMenuButtons and SetPreferences. On the class there is also a blank line between the `#endregion` and `public class TutorialManager`, so the summary does not sit against the declaration at all.

These regions group nothing useful. Each one holds only a comment, so when an editor collapses regions, which many do by default, the reader sees a row of identical "AppContext" folds in place of the descriptions. The summaries are often the only quick way through the very long Next and Back methods. The directives also place an extra line between every doc comment and its member. Whatever the compiler makes of that, it reads badly and invites mistakes in later edits.

One option the code itself suggests is to keep regions but give them real names, or to widen each region so it wraps the method it documents. I don't want either. A region around a single method adds nothing that the method's own folding doesn't already give. Renaming fourteen regions still leaves fourteen pairs of noise lines. The simplest fix is to delete every `#region AppContext` and its matching `#endregion` and leave the summary text exactly as it is. I also drop the blank line under the class summary so the doc block sits directly on the declaration. This fits the wider cleanup under way in the other scripts, such as dropping empty comment headers and redundant casts, where the aim is also less clutter with the same behaviour.

The main risk is leaving the directives unbalanced. `#region` and `#endregion` must pair up, and a stray one fails the build. I remove them only in matched pairs around each summary and touch nothing else. The Back summary and the HideMenuButtons and ShowMenuButtons summaries follow directly after a closing brace with no blank line. Removing the region there leaves the summary straight after the brace, which is harmless, but I won't reflow code beyond that. The comments inside the method bodies, such as the notes about GetInt returning 0 for a missing key and about CheckForInternetConnectionStr blocking the calling thread, stay word for word. If the file has regions with other names, I leave them alone. This change is only about the AppContext pairs around doc comments.

Nothing else in the project should depend on these regions, since they are editor-only structure with no runtime effect. The methods named in the summaries, their signatures, the `tutorialSequence` field and its starting value of 1 all stay as they are. It is still worth a quick search for other scripts that use the same `AppContext` wrapping, so the convention can be dropped everywhere in the same spirit. That is a separate edit, though, not a requirement here.

For checking, the key point is that the script compiles with balanced preprocessor directives and that behaviour is unchanged. Opening the main menu, moving through the tutorial with Next and Back, and logging in and out should work as before. It is also worth confirming that the doc comments still attach to their members, for example by checking that IDE hover text shows the summary for Next and for the class, or that generated XML documentation lists them.